The static Integration helpers, UpdateParameters and Republish, create a fresh HTTP client for each call and never release it. The connection to the integration webhook therefore stays open after the call finishes. Each call should close its connection once the request has completed.

Right now the Integration constructor builds an HttpClient in `_client` and sets the lid and x-secret headers on it. Integration does not implement IDisposable, so nothing ever disposes that client. The static UpdateParameters and Republish helpers each construct a throwaway Integration, fire the request, and drop the instance. The established TCP connection to the webhook then lingers until the GC eventually finalizes things, which leaks sockets under load. I'll have Integration implement IDisposable, forwarding to `_client.Dispose()`, and wrap each static helper's instance in `using var`.

Republish currently returns the inner task directly and is not async. With a `using`, that would dispose the client before the request completes, so it has to become async and await. A shared static client would also avoid churn, but it would need per-request lid and gid headers rather than default headers, which is a bigger change. Tests should make each request through a listener, then check after the await that no established connection to the listener's port remains.